The hex/color conversion helpers in the UI code name their packed integer `num`. That name does not say the bits are laid out as red, green, blue, alpha from the high byte down. Rename it so readers can see the channel order at a glance, without changing how colors are parsed or formatted.

The parse helper strips an optional "0x" prefix (and probably a leading '#' in the branch just above). It parses the rest as a hex uint into a local called `num`. It then masks and shifts four bytes out of it: the top byte is r, the next g, then b, and the lowest byte is a, each divided by 255f. `Color2Hex` does the reverse: it packs r, g, b and a into a uint in that same order and formats it as eight lowercase hex digits after '#'. The name `num` hides that layout. Someone could easily assume ARGB, which is a common convention, and read the channels wrong.

I'm only renaming the local to `rgba` in both places. That ties the name to the mask order already in the code, and it's simpler than pulling out named constants or a helper type for a two-function utility. Behaviour must not change. An existing round-trip test, or a new one, should check that "#ff000080" parses to r=1, a≈0.5, and that a color formats back to the same string. The other changed files probably need a look to keep the naming consistent.